The room-joining test only proves half of what the screen should do with other users. It checks that a user already in the area's room when the player arrives gets a name tag, and that the tag goes away when that user leaves. It never checks that someone who enters the room after the player has loaded it shows up on screen. We want the test to also cover a second user joining mid-session and to require their name tag on the later screen, so that live arrivals in a room are covered as well as departures.

Today `ALinkToASpaceJoinsItsRoomAfterLoginAndTheScreenShowsTheRoom` builds one `SmartFoxClient` for the seeded friend, 1002. It wires `OnConnection` and `OnLogin`, connects to 127.0.0.1:9600, logs in to the "Life" zone with `SmartFoxServer.SignatureFor(server.Configuration, "1002")`, sends the "me"/"rr" extension message with id 1 and ri 0, and pumps until the client has an active room. At the first screen the friend reads the player's "ac" variable and logs out. The assertions then check that the first screen has NameTag_1002 with the text "Friend", that the config contains top_basic_01, and that the second screen has no NameTag_1002. Nothing in the test ever adds a user while the player is already in the room, so the client's handling of user-enter events in a loaded room is not exercised.

I want a second remote user to arrive at the same moment the friend leaves, and the second screen to show them. That means the whole connect, login and join sequence has to run twice: once before the player starts and once inside the `RunPlayer` line callback. Copying those steps inline would be clumsy, so I'll pull them into a static helper, `JoinArea1(server, user)`. It creates a client with its own local connected and loggedIn flags, does the connect/login/"rr" sequence with `PumpUntil` after each step, and returns the client once `GetActiveRoom()` is non-null. Because the flags are now local to each call, the two clients can't share state by accident. The helper takes the `WebApplication` so it can compute the signature from the server's configuration, just as the inline code does now.

For the newcomer I'll use 1004. The expected name-tag text is "NoConsent", which I take to be how the stub server seeds that account. I still need to confirm that seed in the stub server's data, because the assertion depends on it. The new user joins inside the same callback branch that already handles the first screen, right after `friend.Logout()` and before `left = true`. That way they are in the room well before the second screen, which runs after a 5s wait. `JoinArea1` blocks inside the callback while it pumps, so the player's output is held up for that time. That should be acceptable, since the friend's own steps in that branch already run synchronously there.

Cleanup needs care. The friend is now assigned inside the `try`, and the other client may never be created if the player fails early. So both variables start as null, and the `finally` disconnects each with a null-conditional, `friend?.Disconnect()` and `other?.Disconnect()`, before `StopAsync`. If `JoinArea1` times out in its `PumpUntil`, the assert throws before the client is returned. That client then leaks its connection, but the server is stopped anyway, so it doesn't matter for this test.

The new assertion checks the second screen for the exact name-tag path, `@UGUI(Clone)/Canvas/Panel_NameTags(Clone)/CachedRT/NameTag_1004/TxtName`, with the text "NoConsent", alongside the existing check that NameTag_1002 is absent. Together these pin down that one screen reflects both a departure and an arrival that happen after the room loaded.

Finally, the class summary should say that the screen shows the other users: a name tag for one who was there before the player and is gone after they leave, and one for a user who comes in. The comments inside the test should describe the friend leaving and 1004 arriving. No production code changes for this. If the assertion fails, that will point to missing handling of user-enter events in the client rather than a test problem.